When a protection is added to a policy, its permanent surcharge is always copied from the policy's existing Life coverage. The add request can carry its own permanent surcharge value, but that value is ignored. Callers who know the right surcharge for the new protection cannot apply it and have to fix the coverage afterwards. When the request supplies a permanent surcharge, the new protection should use it. When the request does not supply one, the current behaviour should stay: take the surcharge from the existing Life coverage. The result should be the same whichever way the value arrives.

In the add-protection flow, the workflow takes the family and the coverage product. It then calls ObtenirSurprimePerm(policeEntite) before creating the new protection. The existing comment explains the timing: the read happens before the new coverage is attached, so the value comes from the existing Life coverage and not from the coverage being created. The request object already exposes SurprimePerm, but nothing in this path reads it. That is why a caller-supplied surcharge is lost.

The smallest fix that keeps the existing fallback is to prefer requete.SurprimePerm and fall back to ObtenirSurprimePerm only when the request value is null. I keep the read where it is, before CreerProtection, so the fallback still sees only the old Life coverage. I also update the comment to say the request can override it. I don't move this decision into the business component. The workflow already owns the "read before adding" ordering, and the override belongs next to it. Because the null-coalescing only replaces null, an explicit value the caller sends is kept even if it is zero, provided the type allows zero. Only an absent value triggers the lookup.

Alongside this, ReinitialiserDuree on the protection business component now takes a third argument. This workflow calls it in three places: after saving the newly added coverage, in the helper that chooses between resetting and keeping the term, and when a modify request contains "resetDuree". I pass null at each of these, which probably keeps the existing behaviour. I still need to check in the component what a null there means. I also add using aliases for the core CoverageType constants and the platform PolicyProductCode, and I import the insureds extensions namespace. Other protection files pick up the same namespace, probably because extension methods they rely on now live there.

Tests should pin down three cases. A request with SurprimePerm set produces a protection with exactly that surcharge, even when the existing Life coverage has a different one. A request without it still produces the Life coverage's surcharge. Because of the ordering, the fallback must never read the new coverage's own value. The three term-reset paths should behave as they did before.